After server time is fetched, TimeStampManager.UTCTime returns the exact fetched moment forever, so time appears frozen for the rest of the session. It should instead keep advancing with real elapsed time from that server moment, while still falling back to the device clock when no server time is available.

Right now UTCTime returns _currentUTCTime.Value as-is once SetUTCTime has stored it, and DateTime.UtcNow otherwise. So every read after the fetch yields the same instant, which breaks anything measuring durations or timestamps against server time. What is missing is a reference point: I need to know when, by the device clock, the server time was received. I'll record DateTime.UtcNow alongside the server value in SetUTCTime and return the server value plus the device time elapsed since then. This keeps the server's offset but lets time run. Re-fetching just resets both anchors together. If the device clock is adjusted mid-session the elapsed span shifts too, which is probably acceptable here. A monotonic stopwatch is an alternative, but anchoring on UtcNow is simplest and fits the existing fields.

The start test that asserted exact equality with the fetched 2001-02-03 04:05:06 will now fail and needs updating. It should record a start time before the session, sleep a little, and assert UTCTime lies between the fetched moment plus the sleep and the fetched moment plus total elapsed time.